When the "missing message" checkbox is ticked and the runs grid is refreshed before the set of runs with unacknowledged schedule changes has been loaded, the view crashes. The grid should still show the filtered runs instead of throwing.

The runs grid's ItemsSource is built from _schControl.RunList. The filter keeps runs that are not canceled and that pass RunConformsToFilters. When checkBoxMissingMsg is checked, it also keeps only runs whose RunId is in _RunsIdsWithUnAckSchChanges. That collection is probably filled asynchronously or only on some code path, so it can still be null when the filter runs. The lambda then calls Contains on null and throws a NullReferenceException. Because Where is lazy, the exception probably surfaces when the grid enumerates the source, which makes it harder to trace.

The smallest fix is a null check inside the predicate. When the set is not loaded yet, the missing-message filter simply does not exclude anything, and the grid shows what the other filters allow. I could initialize the field to an empty set instead. That would hide every run until the data arrives, and it means reviewing every place the field is assigned, which still needs a look.

The existing comment notes that IsChecked.Value throws when the box is indeterminate. I leave that as it is. A test should tick the box while the set is null and check that the grid lists the non-canceled runs that pass the filters.